The test suite types a code into the simulator scanner window in more than one place, and each test does it its own way. One test class has a private helper that fills the hidden code box, clicks the send button and pumps messages. Another test reaches the same controls through hand-written reflection. When the simulator window changes, every copy has to be found and fixed. I want a single shared way for tests to "scan" a code into a simulator reader, used everywhere. Test behaviour must stay the same, and the files should also get small whitespace and comment tidy-ups.

In this test class a private static Send takes a MainForm2 and a string. It sets the Text of the "codeTextBox" field to the code, clicks "sendTextButton" with PerformClick, and then calls Application.DoEvents. The dialog-scanner test uses it twice: once to send "A-01-01" into the dialog's own reader, and once to send "WYLOGUJ" into form.Reader. Another test does the same steps with raw FieldInfo lookups and no DoEvents. Both depend on private control names, so each one is a copy that can drift.

The test helper class, BehindTheGate, already exposes Field<T> for reaching private members. Send belongs there as a shared static method, so I move it in and call BehindTheGate.Send from both places. The other test can drop its reflection code and its System.Reflection using. The moved helper has to keep Application.DoEvents. FormMain hands scans on through BeginInvoke, so the "WYLOGUJ" logout is probably only seen after the message queue is pumped. For the other test, which reads its result right after the click, the extra DoEvents should do no harm, but that still needs a check. While I'm in the file I'll add a comment explaining why form.Handle is touched: BeginInvoke needs the window handle. I'll also drop a stray whitespace-only line.

No new behaviour is under test. The existing assertions have to pass unchanged: the shelf shows its symbols after "A-01-01", ZalogowanyUzytkownik is null after "WYLOGUJ", and the raw scan fires BarcodeScanned with "5901234123457". If any of these fails, the move has changed behaviour, most likely around the message pumping.